The test comments in the admin tests, and in the other test classes, still carry planning labels: job numbers such as J03, J44–J46 and J48, "issue 18", "Issue 10", and trailing references like "(#45)" and "(#37)". These point at a work plan that means nothing to someone reading the tests now. Each comment should simply say what behaviour it checks, in plain words, with the labels gone and the rest of the sentence left alone. Readers should understand a test from its own description, not from an external numbering scheme.

Right now every [Fact] in the admin test class opens its comment with one or more job codes. Examples are "J44, J46:" on MergeAccountsMovesDocumentsAndRefusesSelf, "J45:" on the stock reconciliation tests and "J48:" on the user and company setting tests. The class header also begins with "Jobs J03, J04, J44-J46, J48 (issue 18)". The sentence after each prefix already describes the behaviour fully, so the codes add nothing a reader can act on. They only make sense next to a list of jobs, and the tests should stand without one.

My approach is to drop the prefix and the colon and leave the sentence as it is. When a sentence starts lower case and the code was the only thing before it, I capitalise its first word. For instance, "the booked stock is listed..." becomes "The booked stock is listed...". When the sentence starts with a form name such as frmMergeAccount, frmStockReconciliation or frm_AddMacAddress, I keep that identifier exactly as written. I also considered swapping the codes for short topic words, but the test names and the sentences already say the topic, so that would just be noise. Deleting the comments outright would lose the useful parts, like which screen opens the form and which message is expected, so that option is out too.

A few spots need care. In CompanyDetailsScreenSaves the comment ends with "(#45)". I drop that reference but keep the words before it, "the company's settings stay". Some comments run onto a second "//" line, as in the reminder, company setting and carry forward tests. Only the first line holds a code, so the second line stays untouched. Several [Fact] lines sit at an odd extra indent. I am only editing comment text here, so I leave that whitespace alone. Inside the sentences I keep every fact that the test asserts, such as the 188.50 price mark giving RYY and VK, the '2025-2026' year, and the clerk's device '0'.

The same labels turn up in the other test classes, so I change them in the same pass to keep things consistent. In the masters screen tests the labels are "J05-J15", "J48", "J05-J12", "J12", "J07" and "J06". The manufacturing tests have "Jobs J23-J30", "J25", "J28" and "J28/J29". The main forms tests have "Issue 10", "Jobs J01/J02", "J02" and a trailing "(#37)". For the class headers that named their job range, I write a short plain phrase instead: "The masters menu and company/users admin" and "The manufacturing screens". The rest of each header I keep word for word. There may be other test files with the same style, and I should search the project for lines starting with "// J" and for "#" issue references before I finish.

Nothing in this affects how the code runs. Test names, attributes and assertions all stay the same, and so do the helpers such as SetOpening, NewUser and Yes. That means the test list and the test discovery do not change.

To check the work, I build the test project and confirm the same set of facts and theories is discovered and passes as before. After that, a plain text search for the "J" followed by two digits pattern, and for "issue"/"Issue" followed by a number, should find nothing left in the test comments. I will not add a new test for comment text, since that would only lock wording in place and protect no behaviour.